The Relax pass in the 2D graph layout code builds its own neighbour table from Graph.Edges on every call, even though the graph can already report a node's neighbours. This duplicates adjacency logic that can drift from the graph's own notion of neighbours and costs an extra pass over every node and edge. Relax should use the graph's neighbour information while keeping its current layout behaviour.

Right now Relax copies Graph.Nodes into a list, then fills a Dictionary<Node, List<Node>>. It skips self-loops and any edge whose endpoint is not in that list, and adds each remaining edge in both directions. Inside the per-node loop it sets Mark = true on the node's neighbours, computes Energy and tries halving steps, then clears the marks. The map is rebuilt on every call and repeats what Graph.NeighboursOf already provides. I plan to look up Graph.NeighboursOf(node) once per node inside the loop, store the INodeList in a local, and use that same list for both setting and clearing Mark. That keeps the true/false marking balanced for each node.

Some things still need checking. I should confirm that NeighboursOf leaves out the node itself when it has a self-loop, since marking the node being moved would change how Energy treats it. I should also check whether it lists a neighbour twice when there are parallel edges. Duplicates cause no harm here because marking is idempotent. A test should relax a small graph that includes a self-loop and confirm that every Mark is false afterwards and the positions match the old results.